Animated background objects have two problems. A repeating animation whose pass has nothing to change, such as equal limits, can spin without ever yielding and freeze the game. Moving objects also lose their depth each frame, which can break layering. Both need fixing.

Both coroutines in AbstractBackground run their work in passes. Each pass is an inner loop that advances elapsedTime by Time.deltaTime and yields WaitForFixedUpdate, and the passes probably repeat from an enclosing loop. When a pass has nothing to do, for example equal limits, or a zero time so that elapsedTime < time fails at once, the inner loop never yields. The outer loop then goes round again with no yield at all and hangs the frame. I add one WaitForFixedUpdate after each pass. That guarantees a yield per cycle however the inner loop behaves, which is simpler than guarding every degenerate case of the inputs. It also adds one fixed step between normal passes, which is harmless.

The move coroutine assigns the Vector2 result of Vector2.Lerp straight to transform.position. That resets z to zero and can change sorting. I build a Vector3 from the lerped x and y and keep the object's current z. Tests should pin down that z survives a move, and that a pass with equal limits or a zero time does not hang.